The placeholder V2 scene reader used by the machine tests can only put an object directly under the scene's root. Machine 113 on the older scenes looks up objects that stand inside other nodes. Examples are a counter's text under each jackpot object and each jackpot under a shared jackpot node. Its placeholder scene therefore can't be built faithfully, and the machine can't be started and spun in the test host. The reader needs a way to say which existing node an object belongs to.

Today PlaceholderSceneV2Reader splits each line into words. From the first word and the ID it picks a Button, BitmapTextSceneObject, SilentSoundSceneObject or plain SceneObject. Every non-root object ends up in root.AddChild. Sound lines already carry a parent word, but that is a positional word specific to sounds, so it doesn't generalise. I want an optional trailing "@PARENT" word that works for any line. If the last word starts with '@', I resolve the rest of it with root.FindById<SceneObject>. When a parent is found, I drop that word and treat the remaining words as the line as before. The node then goes into that parent instead of root. Making the marker the last word and '@'-prefixed keeps the existing state lists and sound parents untouched. Since lookup goes through root, the parent has to be declared on an earlier line. Machine 113's scene does this: "control jackpot" first, then "any_jackpot_N @jackpot", then "digital_txt @any_jackpot_N".

One edge case: if the parent isn't found, parent stays null and the "@..." word remains in the line. It is then probably read as an ordinary word such as a state, which is lenient rather than an error. I also update the doc comment. A test should pin down that machine 113's V2 scene finds each digital_txt under its any_jackpot_N and that the machine spins.